Two K4K problems need fixing. First, a policy whose end date is stored as a bare date such as "yyyy-MM-dd" is rejected as "ended" even on its last day, because it fails to parse or is read as ending at midnight. It should count as valid through the whole end date. Second, when a token is cancelled, any token that was matched to it stays stuck as matched. It should go back to OPEN so it can be matched again. Both cases need test coverage.

In validate_policy the "ended" check parses PolicyEndDate only with Db.DateFormat. A car added with just a date, like today's date in "yyyy-MM-dd", probably fails that parse and gives null. The comparison then is not true, so the policy is reported as ended. Even if it did parse, midnight would already be past by midday. I fall back to parsing the value as "yyyy-MM-dd" and adding one day. That keeps the policy valid through its whole last day, and the full-datetime path stays as it was. I use the fallback instead of switching to a date-only comparison everywhere, because values with a real time should keep their exact cutoff. An unparseable value still counts as ended.

In cancel_token, the cancelled token's own row is set to CANCELLED. But the partner row whose MatchTokenId points at it, with status Matched, is left alone. I add a second update that puts that partner back to Open, clears MatchTokenId and resets IsAccept. The 404 result still comes from the first update's row count only, so the response for the cancelled token does not change.

The tests need to cover both fixes. In the matching test, I create a third side, match "two" to "three", cancel "three", and check that k4k_matching for "two" reports Status "OPEN". In the validation test, I add a car whose end date is today's date with no time and check that its reason is "valid". The older "ended" case from 2020 should still fail.